In the registration MPR window, the values that set the crop box's size on each axis are named as if they were voxel spacing. They are really fractions of each axis's voxel count, kept between 0.15 and 1.0. The running average is named as an offset. These names mislead anyone working on the crop, zoom, status text or undo logic. The names should describe what the values mean.

Right now SpacingX, SpacingY and SpacingZ hold the share of each axis that the crop box covers. The box half-extents come from Math.Max(2.0, SpacingX * Volume.VoxelCountX / 2.0). FitToCropBounds clamps each value to between 0.15 and 1.0. averageOffset is the mean of the three, and the status bar shows it as a percentage. None of these is spacing or an offset. Comments already call it "spacing here is a fraction of each axis", which shows the misnaming. I'll rename the three values to CropFractionX, CropFractionY and CropFractionZ. I'll rename averageOffset to CropFractionAverage, and UpdateAverageOffset to UpdateAverageCropFraction. Only the names change, not the behaviour.

The rename has to cover every use across the partial class. That includes the saved copies used by undo and zoom (savedSpacingX and the rest), the reset to 0.8 when all three exceed 0.99, and the cache check in RefreshViews. That check compares animationEndValue against the sum of the three, so both the compare and the store must use the new names together. A few comments still say "spacing" and probably need a look. Any XAML bindings or other files using the old names also need checking so the build doesn't break. A test should confirm nothing changed. FitToCropBounds on a crop of 20 to 80 with Nx = 100 should still give CenterX 50 and CropFractionX 0.6. The status percentage and the crop box bounds should match what they were before.